The big-endian readers in the FontLib helper class (ByteToInt, CharToInt, UshortToUInt, ShortToInt, FwordToInt, UlongToLong, FixedToDouble) each store the ByteConverter result in a throwaway local named ret and then return it. This pattern adds noise and makes these one-line wrappers look like they do more than they do. Tidy them so each plainly returns the converted value. Behaviour, signatures and return types must stay exactly the same, because font table parsing depends on these helpers.

Each of these static helpers is a thin wrapper. It passes the byte array, the offset and a length constant such as length_BYTE, length_USHORT, length_ULONG or the length_FIXED_UPPER/length_FIXED_LOWER pair to the matching ByteConverter method (BEBytesToUint, BEBytesToInt, BEBytesToLong or BEBytesToDouble). It puts the result in a local ret of the same type and returns it. The local serves no purpose. Nothing inspects or adjusts it, so returning the call expression directly is equivalent and easier to read.

I'll keep the change mechanical. The declared local types already match the method return types (uint, int, long, double), so returning the expression adds no conversion and removes none. The same ByteConverter overloads get the same arguments. I won't merge the methods or swap in a generic helper, even though the code invites it, because callers use these names and signatures and the goal here is readability only. The trailing ////Name comments and the 16.16 explanation on FixedToDouble stay in place. The write-side helpers such as IntToCharBytes are a separate concern, and I'll leave them alone.

Edge cases stay with ByteConverter, including sign handling for CharToInt, ShortToInt and FwordToInt and offset or range behaviour. This refactor doesn't touch them. No callers need updating. The existing conversion tests, or a quick round-trip check, should confirm that known big-endian byte sequences still decode to the same values. That includes a negative SHORT and a Fixed value with a non-zero fraction.